TransferXMP no longer builds against the current picture metadata library. The GPS mappings for exif:GPSAltitudeRef, exif:GPSAltitude, exif:GPSLatitude and exif:GPSLatitudeRef still point at GPS members of the EXIF tag enumeration, and longitude and timestamp do the same. Those members no longer exist, because GPS tags now have their own enumeration. XMP-to-EXIF transfer of GPS data must compile again and still target the same GPS tags, so that altitude, latitude, longitude, timestamp and the reference fields keep transferring as they did.

Right now, when TransferXMP meets one of the GPS XMP properties, it adds MetaType.EXIF and MetaType.GPS to _Param.Types. It then queues an ExifTagInfo whose Tag is a GPS member of ExifTag, such as ExifTag.GPSAltitude or ExifTag.GPSLatitudeRef. The library now keeps GPS tags in a separate GPSTag enumeration, and ExifTagInfo.ToString already casts Tag to RenraRia.Picture.GPSTag when the entry sits in the GPS IFD. So these GPS references on ExifTag no longer resolve. The GPS meaning has to come from GPSTag.

ExifTagInfo.Tag is still typed as ExifTag, and ToString converts between the two enumerations with a plain CType. So I'll pass each GPS tag as its GPSTag value cast to ExifTag: AltitudeRef, Altitude, Latitude, Longitude, TimeStamp, LatitudeRef and LongitudeRef. I prefer this to looking up an ExifTag member with a matching name. Such a lookup could silently pick a different numeric tag. The cast keeps the GPS-IFD number intact, which is what the writer needs. Changing the type of the Tag property is a wider change than this fix calls for.

ExifTagInfo compares IFDPos against IFDPos.GPS, and that member is being renamed to IFDPos.GPSIFD, so I'll update that comparison in the same change. I also need to check that nothing else in the project still uses the old GPS names on ExifTag or IFDPos. Another point to look at: these ExifTagInfo instances set only Tag and leave IFDPos at its default. Whether ToString and the writer treat them as GPS entries probably depends on how that default and the MetaType.GPS flag are handled downstream. It is worth a look before relying on the names these entries display.

A test should map each GPS XMP key and check that the queued ExifTagInfo carries the numeric value of the matching GPSTag member. It should also check that exif:GPSLatitudeRef still queues both LatitudeRef and LongitudeRef. An ExifTagInfo placed in the GPS IFD should render its GPSTag name from ToString. Non-GPS entries should keep rendering their ExifTag name.